The test suite has no coverage for two shared popup windows: the help window that the quests' help button opens, and the one-button prompt that the chat and other screens raise. Nothing checks that the help window shows the title and paragraphs of the help text served for its source. Nothing checks that the prompt shows its default title, its content and its button label, or that pressing the button closes the prompt and runs the caller's callback with the caller's parameters. Both need tests so that regressions are caught.

The test class already drives the game through m_game.Open and m_game.Close, reads window labels through Program.Labels and a Label helper, and can wait on conditions with PlayerLoop.RunUntil. What it lacks are cases for HelpInfo and PromptInfo. HelpInfo takes a Hashtable with "src_type". For SRC_TYPE.TASK it should show the quests' help, which is probably doc_help entry 10: the title "Quests" and two paragraphs. I will collect every label text in HelpInfo_uiwindow and assert that each expected string is among them. I will not pin individual label names, because the paragraphs are probably laid out in a generated list.

PromptInfo is harder because its button does the real work. I will set it up the way the chat does: button_num 1, a content string, center_btn_lb taken from DocmData.GetLabel(16), and ok_callback built with MsgHelper.Action("HelpInfo", "action_open"). The call_back_param is the same help Hashtable. I then check three labels: window_title_desc should be the default "Notice", info_desc should be the content, and center_btn should be "OK". The "OK" text depends on the served label data, so that assertion also pins label 16.

To press the button I broadcast action_center_btn for PromptInfo through MsgManager. The effect is not immediate, so I wait with PlayerLoop.RunUntil, within a bound of 10f, until HelpInfo_uiwindow is open and PromptInfo_uiwindow is gone. This one check covers both halves of the behaviour: the prompt closes itself, and the callback runs, since HelpInfo opens; it does not look at which help source HelpInfo shows. Both tests close HelpInfo at the end so that later tests start from a clean window state.